When the player refuses or cancels Facebook login, FBLoginCommand keeps retrying well past the configured maxTryCount. With a limit of 3, the player is prompted five times before the command gives up. Make the limit mean the total number of login attempts, so a limit of 3 means three prompts in all.

Right now the failure branch of the login callback checks alreadyTried <= maxTryCount before it increments the counter. Worse, the increment comes after the nested execute() call. So the retry starts while the count is still stale, and the comparison is off by one. With maxTryCount 3, the login is retried on counts 0 through 3, and only the fifth refusal reports onComplete(false). The cause is the ordering and the inclusive bound. Reordering alone would still leave one attempt too many.

I'll count the refusal first, then compare with a strict less-than. That makes maxTryCount the total number of attempts, including the first. The success path still reads FB.IsLoggedIn and calls onComplete(true) unchanged. Edge cases: a maxTryCount of 1 gives one attempt and no retry, and 0 behaves the same way. A test should fake consecutive refusals and assert that exactly maxTryCount attempts happen before a single onComplete(false). Callers that tuned maxTryCount around the old behaviour probably need a look.